Right now only the walking tests can build a map target with its pc_col and android_col colliders. The room tests for the switch, telephone and bed also need such targets, and they need to set scene fields on them (the room, the dialogue objects) before the target is wired. Any World test should be able to make one.

WalkTests holds a private Trigger(Type, string). It reads the type of the pc_col field and builds an object that carries that collider type and the target type. It sets pc_col to the existing collider and android_col to a second one added to the object, then calls Wire. Because the helper is private to WalkTests, RoomTests would have to copy it. The helper also gives no way to fill fields such as switch_.room or tel.tel_text before Wire runs. Those fields probably have to be set before Wire because it starts the component's lifecycle.

I'll move the helper up into World as a protected method and add an optional Action<Component> that runs after the colliders are set and before Wire. I'll also add a generic Trigger<T> overload so callers get the typed component back and can write typed setters. The WalkTests copy is deleted, and its existing calls with no setter still compile because the callback defaults to null. RoomTests should cover switch_ and tel being built this way, with their fields already set when they wake.